In the point-grid editor code, two routines read X/Y values from the grid cells. Each declares a local named `num` that only catches the result of `double.TryParse`. The value is never used, because the real value comes from `Utilities.ParseDblSafe`. The name suggests a count or an index and hides what the variable is for, so readers can misread the parse-then-assign pattern. Please give it a name that says it only holds a parse result, and leave behaviour exactly as it is.

Both routines declare a local double `num`. The first rebuilds `m_data` from `dgvData`. The second writes the grid values back into the existing points and builds the ';'-separated output. In each, `num` is only the out target of `double.TryParse` on a cell's text. If the parse succeeds, the coordinate is set through `Utilities.ParseDblSafe` on the same string, with the current X or Y as the fallback. `num` is never read afterwards. A name like `num` reads as a counter or a meaningful value, and that makes the guard look as if it feeds the assignment when it does not.

I am renaming it to `parsed` in both routines and at all four TryParse call sites. That keeps the change purely cosmetic. I could drop the variable with a discard, or collapse the guard into a single ParseDblSafe call. Either would change the shape of the logic, and the second could change behaviour if ParseDblSafe accepts input that TryParse rejects, or the other way round. I have not checked how they differ, so I am leaving that alone. The comments about default coordinates and about the trailing ';' stay correct because nothing they describe changes.

The rename is local to each method, so nothing else in the file or project needs to change. I only need to confirm that no other local or field named `parsed` is in scope in either method. No behaviour changes, so there is no new case for a test to pin. At most, an existing test should still show that two points round-trip to "0,1;2,3" and that an unparsable cell keeps the default coordinate.